The page that approves or denies ICU authorizations has some noisy service calls. Fetching the guide casts the result to GuiaAutorizaMovel and calls ToString() on a value that is passed as the patient-info key. The denial handler declares a result flag and then overwrites it at once. The list page also builds a service object it never uses. This cleanup should leave behaviour unchanged.

Right now the page calls servico.GuiaAutorizaMovel(InforPaciente.ToString()) and casts the result to GuiaAutorizaMovel. The comment says the service is keyed by the patient-info string as it comes from the caller, and the list page hands over e.Item.ToString(). So InforPaciente is probably already a string, and the service method probably already returns GuiaAutorizaMovel. If both hold, the ToString() and the cast do nothing. I still need to confirm the field's type and the method's return type, because the call will not compile without them. In Indeferir, retorno starts as false and is overwritten straight away by DefereIndefere. Declaring it at the point of assignment is simpler.

I am only removing clutter, not redesigning the service layer. The authorization-number choice stays the same: seqInternacaoGuia when it is above zero, otherwise seqAtendimentoGuia. Both sequences are still sent with "I". On the list page, the AutorizaUTIMovelService created after navigation is never used, so it goes. A test should load a guide for a known patient key and check the authorization number in both sequence cases. It should also check that a denial still reports success.